The RGB effect editor has accumulated noise that makes it harder to read. The advanced-section toggle builder saves `_advancedOpen` into a local and then writes the same value straight back. Casts to `IReadOnlyList<RgbColor>` and `string` sit on values that probably already have those types. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the advanced-section builder, I copy `_advancedOpen` into a local `open` and later set `_advancedOpen = open`. Between those two points I only create the button with an empty handler and set its Margin and HorizontalAlignment. None of that touches the field, so the round trip does nothing. The nearby comment already says the field itself is what keeps the section open or closed across rebuilds, so I can drop both statements. The caption and visibility are then set from the field as before.

The palette update casts the result of `RgbUi.FitPalette` to `IReadOnlyList<RgbColor>`. The sensor combo casts `RgbUi.SensorName(source)` to `string`. If those helpers already return those types, the casts are redundant and I can remove them. I still need to check their signatures. A cast that hides a conversion would make this a real change, and I would want the compiler to confirm the tuple still matches what `CreateCombo` expects. No new test is needed; existing editor tests should still pass. Worth confirming: the advanced section keeps its open state across rebuilds, palettes are still fitted to MinColors and MaxColors, and the sensor names still appear in the combo.